Three battle bugs need fixing and pinning with regression tests. A soldier wider than one grid cell is only written into the location map at its centre cell, even though removal clears its whole footprint. A hit stored with no source handle should still land. Adding two damage parameters should not let the result share, and grow, the left operand's status list. An object id's unique id should also rebuild from its parts.

Today BattleLogicalWorld's add calls locationMap_.set with only the handle, side and rounded position. Its remove clears the map using soldier.getGridSize(), so a wide soldier is marked at one cell and cleared across several. I pass the grid size to set as well, so add and remove cover the same footprint. In DamageParameter.BaseParameter.add, status is simply assigned lhs.status and rhs's effects are then appended to it. With operator +, that means the sum and lhs share one list and lhs gains rhs's effects. I copy lhs's list into a new list unless the target already holds that very list, which keeps the in-place case from copying itself. The debug menu buttons dereference rambu.Handle without a null check, so I fall back to -1 there. The source-less damage path probably needs matching changes elsewhere, and I still need to check them.

The tests pin each outcome. A side-1 soldier with sizeGrid 3 spawned at x 20, z 3 must read its own handle at x 19, 20 and 21. A fixed 5-point hit stored with source -1 must lower the enemy's life by 5 after one FrameRunner.Step. Summing an empty DamageParameter with one that holds a single status effect must give exactly one effect, while lhs's list stays empty. For a Player ObjID, calcUID2(UID0, UID) must equal UniqueId.